When the fuse guide reaches its speed-up confirm step and the first fuse slot is already finished, the step completes at once as intended. Afterwards, though, a spend confirm window that the player opens later gets closed by itself, with no input from the player. The step should finish cleanly and leave nothing behind that acts on later windows, so that any confirm the player opens after it stays open until they answer it. A regression test should cover this case.

In the branch of TouchConfirmSpeedupFuseBtnStep that has found the confirm window, the step sets gestures on sureBtn. It then calls timeOver() once right away, and only after that registers timeOver with Timers.inst.Add(1f, 0, ...). When the slot is already done, that first call reaches StepComplete, which is meant to take the timer off. But nothing is registered yet, so removing it does nothing. The Add that follows then registers a timer that nothing will ever remove. It probably repeats without end, and each time it fires it seems to act on whatever confirm window is on screen. That would explain why a later, unrelated spend confirm gets dismissed.

The fix is to register the timer first and do the immediate check after it. StepComplete's cleanup then has something to remove, and the early-complete path no longer leaves a timer behind. I could instead add a guard inside timeOver, or a "completed" flag checked before Add. Changing the order keeps the one existing cleanup path correct without extra state. I still need to confirm that calling timeOver synchronously inside the start path, after Add, has no other side effects.

The test should rebuild the exact situation. Slot 1 unlocked with a completeTime in the past, a SpendConfirmWindow shown, and the guide layer created. Then it runs the step through Start and UpdateStatus, and asserts that the confirm is closed. Next it opens a fresh SpendConfirmWindow and runs the frames for a good while, long enough for a stray timer to fire. It asserts that the window is still open. At the end it removes the guide layer.